The diagnostics tests manager cannot be used yet. Asking for its available tests, or resetting it, only throws a not-implemented error. Nothing actually checks a site's collected data. Support staff need the manager to run its health checks on a site's collected configuration and keep each check's result. The checks cover service state, start mode, firewall ports, security products and product versions. They also need a way to clear those results before looking at another site.

Right now the manager's AvailableTests getter and Reset both throw NotImplementedException. Any caller that touches the manager fails. The concrete checks now exist as DiagnosticsTestBase subclasses: ProductServicesRunningTest, ProductServicesStartModeTest, FirewallPortsTest, SecurityProductsTest and ProductVersionsTest. Each one reports Passed, Warning, Failed or FailedToRun against a SystemConfiguration. I'll keep one fixed private list of these tests in the singleton and add RunTests(configuration). That method maps each test's Run result into AvailableTests. Reset replaces it with an empty list. I could rerun the tests lazily inside the getter, but there is no configuration to pass there. Making the property an explicit snapshot of the last run is simpler and predictable. AvailableTests starts empty, so reading it before any run returns an empty list rather than throwing.

I'm assuming that DiagnosticsTestBase.Run returns a TestBase carrying the status and message. That still needs a look. Because the list is rebuilt on each run, results from an earlier site are replaced, not appended to. A test should pin several things down. AvailableTests is empty initially and after Reset. A run yields exactly one result per test, in list order. Rerunning replaces the previous results.